The account link lookup names its batched query results after location links, a leftover that misleads anyone reading it. The variable should be named for account links so the code reads correctly. Behaviour should not change, and nothing outside the method is affected.

In the method that builds account links, the function passed to ExecuteByParameterBlockSizeBatch fetches AccountLinkQueryDto rows through AccountLinkQuery. The result lands in a local called LocationLinkQueryDtos, which is then turned into a dictionary keyed by RecordId with AccountLink values. The name suggests location data, which is wrong here. It probably came from copying a similar location-link method. That misleads readers and anyone searching for location-link code.

I am renaming the local to AccountLinkQueryDtos and updating its one use in ToDictionary. I keep the existing capitalised style rather than also changing it to camelCase, so the edit stays a plain rename. It is a local, so no callers or other members need to change. This fits the small clean-ups elsewhere, such as fixing validationResultsn and inlining a pointless temporary. Any existing tests should pass unchanged; a new test would add little beyond checking that the dictionary mapping still holds.